SerializeUTCDateTime gives the wrong instant when it is passed a DateTime whose Kind is already Utc. The time gets shifted by the machine's UTC offset as if it were local. UTC inputs should serialize unchanged, and local inputs should still convert correctly.

Right now SerializeUTCDateTime rebuilds the value from year, month, day, hour, minute and second so that milliseconds are dropped. That constructor creates a DateTime with Kind Unspecified. ToUniversalTime treats Unspecified as local time. So a value that is already UTC gets converted a second time and comes out off by the local offset. Local values only work by coincidence. Unspecified inputs are treated as local, same as before.

The fix I want is to pass dateTime.Kind into the rebuilding constructor. That keeps the truncation to whole seconds, which was the point of rebuilding the value, and lets ToUniversalTime leave Utc values alone while still converting Local ones. Calling ToUniversalTime on the original first would also work, but then I would still need to rebuild for truncation, so carrying the Kind through is the smallest change. A test should check that a Utc input round-trips to the same wall-clock time, and that a Local input comes out at its converted UTC instant. It should also check that fractional seconds are still dropped.